The test that polls the ordered process list for a known pid silently swallows any InvalidOperationException the scan throws. That hides real failures in building the process list. The test should let such exceptions fail it instead of retrying past them.

The test loops up to 100 times. Each pass walks BuildMenu.getOrderedProcessStructList() looking for an item whose process.Id matches pid and whose path does not contain "mono", then sleeps 20 ms if nothing matched. A try/catch around the walk discards InvalidOperationException. A comment blames Mono, where the scan throws if any process on the machine exits mid-scan. The catch papers over a defect in the listing code rather than testing it, so a regression there goes unnoticed.

I am dropping the try/catch and leaving the foreach, the pid and "mono" filter, the retry count and the sleep as they are. Keeping a narrower catch would still mask the bug. I am not touching production code here. Whether getOrderedProcessStructList already tolerates processes exiting during enumeration still needs a look. If it does not, this test will probably become flaky under Mono and will point straight at that code. The test should now pin down that the listing completes without throwing and eventually contains the target pid.